Variable lookups in the store only see runtime and collection variables, so "$env.NAME" and "$credentials.key" names cannot be read through it, even though requests understand them. Tests and scripts should resolve these the same way the REST client does. There should also be a way to wipe runtime variables between runs while keeping collection variables.

Today VariableStore has only a parameterless form and answers names through its indexer. According to its remarks, the indexer tries runtime variables first and then collection variables. Nothing in it knows about "$"-prefixed names. The REST client already builds a resolver list with PlaceholderResolvers.Create and routes "$" keys to it. So a test checking a variable, or any caller going through IVariableStore, gets nothing back for "$env.HOME" while a request URL using the same name works. I add a constructor that takes an ICredentialsStore and builds the same resolver list. The parameterless constructor keeps an empty list. A TryResolve method sends "$" names to PlaceholderResolvers.Resolve and all other names to the indexer. That reuses the shared logic and avoids copying prefix matching into the store.

One edge case: the parameterless store has no resolvers at all, so it returns null even for "$env.X". I keep that and document it. I also add ClearRuntime, which empties _runtime and leaves _collection alone. IVariableStore probably needs both members, and callers that build the store should probably pass the credentials store. Tests should pin down env lookup through a store built with credentials, credentials lookup, plain names going through the indexer, and that ClearRuntime leaves collection variables intact.